The static fields on Main that UI screens use to talk to the game loop have cryptic names (st, StG, GW, ReG, EG, Re). It's hard to tell what each one means without tracing its use. Rename them to descriptive names so the shop, start, win and over screens read clearly. Behaviour must not change.

Main keeps five static bools that the UI handlers set, and PD handles and clears each one once per frame. It also keeps a static string st, which Update copies into Daoju_show.text. Update resets st to a single space three seconds after it changes. In the shop handler, st carries the purchase feedback: cancelled, failed, or the success text with BaoshiNum. The short names don't say what any of them is for. I'll rename st to message and the flags to StartGameRequested, NextLevelRequested, RestartRequested, ExitRequested and ReturnRequested. The "Requested" suffix marks them as one-shot requests that PD consumes. A wrapper or event system would be cleaner, but it would change behaviour.

Everything that touches these fields has to change together: Main, and the shop, win, start and over handlers. The over handler's doc comment mentions Re, so it needs updating too. So do the test setup and its assertions. The tests should still check the cancel, fail and success message texts, the reset to " " after 3 seconds, and that HP becomes 260 after a successful purchase.